The readers still use the old names for shared enums, and the project no longer builds against the reworked data model and interfaces. The MOB reader should use the new members for format, texture layout, up axis and light type, so it compiles and behaves as it did before.

The MobReader constructor tags the format as ShortFormat.ModelConverterXob and declares TextureLayoutStyle.V2. ReadFormat builds its ObjectModel with UpAxis.Y. The node-type switch passes LightType.Regular for an "AttachedLight". Those enum members appear to have been renamed or dropped in the shared model. The other readers are moving the same way: UpAxis.Z becomes RightHandedZUp, NoSpecialTreatment becomes NotSpecified, and NodeRepresentation and EventLogLevel get new names. So this reader needs the same mapping. I plan to use ShortFormat.MOB, TextureLayoutStyle.NotSpecified, UpAxis.RightHandedYUp and LightType.Point. LightCategory.Beacon and the platform parameter stay as they are.

The main risk is meaning, not syntax. V2 becoming NotSpecified might change how textures are laid out when they are exported later. Regular becoming Point should still describe an omnidirectional beacon, but I want to check the new LightType docs to confirm that. Y-up has to stay right-handed so MOB geometry keeps its orientation. A test should load a sample .mob and check three things: the up axis of the model, the light type on attached-light nodes, and the reported short format.